The app has no place to manage the passcode. Users should be able to open settings and turn passcode login on or off, set or change the passcode, and toggle touch ID where the device has it. When a passcode is in use, it must be entered before any of these settings can be changed.

Today `PasscodeView` takes a required `pFromLogout` and hides the navigation bar when the page type is `PasscodeViewModel.PageType.Login`. That was fine while the page only served the login screen. Now it also has to check the passcode on the way into passcode settings and collect a new passcode. Those uses are pushed onto a navigation stack, so they need their back button. I am splitting the page type into distinct modes: `CheckPasscode_Login`, `CheckPasscode_Settings` and `SavePasscode`. The navigation bar is then hidden only for the login check. The view model then knows what to do after a correct entry, which is to open the manage page for settings and the main page for login. I prefer this to passing another flag.

`pFromLogout` only matters for the login case, so I give it a default of false, and the same in `LoginRegView`. Every existing use of `PageType.Login` has to be renamed, and `PasscodeViewModel` must handle the new modes; both still need a look. A test should pin down two things: the bar is hidden only for the login check, and the constructor works without the third argument.